Loading configuration files from MRK9x0 devices is unreliable after the first run. A second load in the same control can hang, because device replies stop being processed. A device with no commands to send never shows its progress as finished. When one receiver registers the same command pair twice (for example (108, 0) for both Codec and Aes-Ebu), a single reply is counted twice, so progress runs ahead and completion is reported early. Reconnecting can also fire the connection-opened handling more than once. Every load should track progress correctly and finish cleanly.

The load entry point walks the data list, starts work for each device, and only afterwards sets `_running` from whether `_activityData` has entries. If the count is zero it calls `ActivityCompleted`. While the loop runs, `_running` is still false. Any per-device work that finishes or checks `_running` during the loop probably sees the load as not running. I set `_running` to true before the loop. After the loop, only an empty `_activityData` leads to `ActivityCompleted`.

The second-load hang comes from the `_EventsAttached` guard. Handlers on the main processor and the receivers are attached only when the flag is false. The comment says the flag is cleared only in `ConfigControl_Unloaded`. The completion path around line 2250 (which the comment refers to as `OnConfigLoadDone`) already detaches `DataChanged` and `ErrorResponse` from every receiver, but it leaves the flag set. On the next load the guard skips attaching, so no replies arrive. The simplest consistent fix is to clear `_EventsAttached` right where the handlers are detached, and to update the comment so it names both places. I considered dropping the guard and always doing -= then +=, but that changes the existing once-per-control design more than needed.

In the reply handler, every list entry matching Cmd and SubCmd adds one `CmdReceived` entry. A duplicated pair therefore turns one reply into two. I break after the first match. Each reply then counts once, and a pair listed twice needs two replies, which fits the sent/received comparison. I rewrite the comment to say this. A related gap: after `PrepareCmdList` runs for both directions, a device can end with every `CmdToSend` list null or empty. No reply will ever come, so `RefreshInfoAdvanced` is never called and its progress never completes. When all lists are empty I call `RefreshInfoAdvanced(data)` through `Dispatcher.Invoke`, because this code probably runs off the UI thread.

For connections the control opens itself, `ConnectionOpened` is subscribed every time. If the same connection object is reused, the handler stacks up. Unsubscribing first keeps exactly one subscription. `Timeout` is still subscribed with a plain +=, and it may need the same treatment; I want to check how that handler is detached before touching it.

Tests should cover these cases. Two loads in a row both receive replies and complete. A device with no commands reaches full progress. A receiver with the (108, 0) pair listed twice completes only after two replies, not one. Reconnecting calls `OnDeviceConnectionOpened` once per open. A load with no data entries still calls `ActivityCompleted`.